The controls' test suite only checks that a control's bitmap reaches the remote client whole and in order. Two behaviours the sphere plot and the montage viewer rely on go untested. First, sending a notification such as a low-memory warning when no notification service is listening must be logged, not thrown, so a missing service cannot crash a plot. Second, the montage viewer should redraw once for all annotation changes gathered in an interval. That gathered set must name each image once, in the order of its first change, even when the rate limiter starts from an empty (null) gathering.

Today the stream test class has one job, described in its summary: a control's bitmap reaches the WCF session's client whole and in order. The sphere plot also uses the notification publisher to warn of low memory. Nothing here checks what happens when no service is listening at the default address. That is the usual situation on a test machine, and probably on many installations too. If the publisher let the connection failure escape, a harmless warning would become a crash. I want a test that builds a publisher, sends a warning-severity notification with no listener, and passes simply by not throwing. I am widening the class summary to cover this, along with the gathering of render requests.

The montage viewer gathers annotation changes so it redraws once per interval rather than once per change. The new gathered-event type either wraps one source or combines two earlier gatherings. In the combining case the first may be null, because the rate limiter combines its first held change with nothing. The combination concatenates the two lists and drops repeats. I use `Distinct` on the concatenation rather than a set because the redraw order should follow the order in which images first changed, and `Distinct` keeps first occurrences in order.

The test should pin down the edge cases together. It starts with a null first gathering, then adds "b" and "a". It combines that with a nested gathering that repeats "b" and adds "c". The expected result is exactly b, a, c. This covers the null first argument, deduplication across nesting levels, and preservation of first-change order. I am putting it in its own test class. Unlike the stream tests, it needs no shared collection because it touches no host.

Beyond this file, the new montage types (field, image list, accumulation args), the acquisition-areas renderer and the locking-collection interfaces live elsewhere. This test project needs using directives for the notification interfaces and the montage namespace. It probably also needs references to the assemblies that hold them, which I still need to check.